The VK-post tooltip field `tt_vkpost` is created lazily with a null check inside the code that opens the publish-to-VK-groups panel, and the same check is duplicated elsewhere. I want the tooltip to simply exist from the start so the panel code can use it directly and is less cluttered.

Right now `tt_vkpost` is declared without an initializer, and every place that sets up the publish panel guards it with "if null, create a new ToolTip" before copying it into a local and calling SetToolTip on the radio buttons such as `radioButton_postimg0` and `radioButton_screenshot`. That guard is repeated in this file and in another one, so any future caller has to remember it too or risk a null reference.

I'll initialize the field at its declaration and drop both guards, leaving the local aliasing and the SetToolTip calls as they are. A single instance is still reused, so calling SetToolTip repeatedly on the same controls only replaces the text rather than stacking tooltips. The one behavioral difference is that the ToolTip now exists from construction even if the panel is never opened, which is a negligible cost. I should probably check that nothing else assigns null to `tt_vkpost` or depends on it being null. A test should confirm that opening the panel twice still shows the expected hints without an exception.